Every caller of TranslationManager.Instance.Translate has to turn the result into text itself, with .ToString(), a (string) cast or "as string", in various places. This clutters the views and dialogs and handles a missing translation differently at each site. The translation lookup should hand back text directly, so callers can pass it straight to message boxes, string.Format and Process.Start with no conversion.

Right now this view model converts Translate's result by hand in three places. It calls .ToString() on "Page_Support" before Process.Start, on "Help_file_error" and "Error" for the MessageBox in the help fallback, and on "FlowDirection" in the mirroring property that returns -1 or 1. Other files do the same job with (string) casts or "as string". So Translate probably returns a general object today. Each style also behaves differently if a lookup produces null: .ToString() throws, "as string" passes null on, and a cast throws only on a non-string. Once Translate returns string, every one of these conversions is redundant and I can drop them across all callers.

There is one subtle spot. After the change, the FlowDirection check compares Translate("FlowDirection") directly with "RightToLeft". That is string equality only if the return type really is string. If it were still object, the code would compile but compare references. So the signature change and these call-site edits must go together, and I still need to check every other caller, including bindings that may expect object. A test should confirm that Translate yields a string for known keys, that the FlowDirection property gives -1 for a right-to-left language and 1 otherwise, and what a missing key returns now that callers no longer guard against it.